The project's dialogs, including this one, are dismissed by hiding them rather than closing them. Their closing handlers do not run on those paths, and behaviour differs from a normal close. Okay, Cancel and Esc should close each dialog properly. Callers must still be able to read Tag ("Okay" or empty) and the entered fields afterwards.

In this form, cmdCancel_Click and the Esc branch of the KeyDown handler clear Tag and call Me.Hide(). cmdOkay_Click sets Tag to "Okay" and also hides. The comment there says hiding is deliberate so the caller can still read the fields. But when a form is shown with ShowDialog, Close does not dispose it: it ends the modal loop and only hides the form. So switching to Me.Close() keeps Tag and the field values readable and also raises the normal closing events. dlgOptions, for example, has a Closing handler that hiding skips. I'll update the same hide calls across the other dialogs and rewrite the comments that justified Hide.

The risky case is any caller that shows one of these forms with Show instead of ShowDialog. There, Close disposes the form, and reading Tag afterwards would fail. I still need to check every caller. I also need to look at any Closing handler that cancels the close or resets state. A test should drive Okay, Cancel and Esc on each dialog and confirm that Tag and the entered text remain readable after ShowDialog returns.